Splitting a merged cell in the cell matrix crashes with a null reference when the cell-format dialog has not been opened yet, because the split reads the border panel's middle and diagonal line settings. Splitting should work at any time. When those settings do not exist yet, the split should leave the middle and diagonal lines as they are. The paste and end-edit notifications are raised through fields with unclear names (`ta`, `tt`) and should go through the proper events. Data types have also moved namespace, so stale imports must go for the project to build.

DoSplitMergedCell checks four properties of cellBorderPanel: HorizontalMiddleLineIndeterminate, VerticalMiddleLineIndeterminate, TopLeftDiagonalLineIndeterminate and BottomLeftDiagonalLineIndeterminate. When one of these is determinate, it copies that panel line setting into each selected CellStyle. The panel is probably built only when the format dialog is set up. So a split that runs before then, for example from a context menu or a keyboard command, dereferences null and throws. Between those checks the method always sets HasTopGridLine and HasBottomGridLine to true on every style, and that part does not depend on the panel.

I add a null check in front of each of the four indeterminate tests, plus a short comment explaining why. With no panel, the split still runs. It skips the middle and diagonal line copies and leaves those borders as they are, and the grid-line reset still runs. I also considered building the panel on demand inside the split. I don't like that, because a new panel has default values, and depending on its indeterminate state the split could write default widths or styles over the user's borders. Throwing a clearer exception would not help either, because the split is a legitimate action at that point.

DoPaste and the end-edit path raise their notifications through `ta` and `tt`. These names say nothing about what they do. I switch both the null check and the call to PasteFromClipboard and SelectedCellEndEdit, so the code reads as the event it raises. Behaviour stays the same otherwise. Paste still does nothing, including not calling DoEndCutCopy, when no handler is attached. The end-edit event still fires only when both a handler and selectedCell exist, and modifyingCell is still cleared and RefreshCellMatrix still called either way. I should check that these event names match the declarations, and that any subscribers elsewhere still compile.

The imports of GarveVik.WinFormCtl.Data and GarveVik.WinFormCtl.Exceptions come out, because the data types now live elsewhere, such as the Shared.DataAccess namespace where DataTableSequence and SchemaScript sit. Other files in the same namespace drop the Data import too. I still need to confirm that nothing in this file uses a type from the Exceptions namespace. If something does, it needs a new import instead.

A test should split merged cells on a matrix whose cellBorderPanel was never created. It should assert that no exception is raised, that top and bottom grid lines become true, and that the diagonal and middle line settings keep their previous values. A second test should confirm that, with a panel present and its lines determinate, the panel values are still copied. For paste, the test should assert that PasteFromClipboard receives CellMatrixClipboardEventArgs with the selected region type and top-left indices, and that no handler means no call at all. For end edit, it should assert that SelectedCellEndEdit fires with the selected cell and is skipped when no cell is selected.